Some Unity types do not get the full set of ahead-of-time operator stubs. Material has no stub for its bool conversion or its equality operator, and the player connection type has none for its bool conversion. Managed code stripping can then remove those operators or their invokers from ahead-of-time builds. Every type should have its complete set of stubs, and the tests should catch it when one goes missing.

Today the reflection test checks five things: that AotStubs carries Preserve, that there are exactly 970 public static stubs, and that each stub matches StubName, takes no parameters and is preserved. The test that reads stubs through Example.Program.Read also expects 970. A flat count is weak. One type can be missing an operator while another type has an extra one, and the total still matches. That is probably how the missing Material and PlayerConnection stubs got past the tests. Once the three stubs exist, both counts move to 973.

The count alone is not enough, so I want a check per type. I group the stubs by the "type" capture of StubName and compare each group's sorted "op" captures with op_Equality, op_Implicit and op_Inequality. That is alphabetical order, so it lines up with the OrderBy. UnityEngine_RaycastHit2D is the one type that should only have op_Implicit, so it gets an explicit exception and is not loosened to a subset check. I still need to confirm that the "type" capture splits names like UnityEngine_Networking_PlayerConnection_PlayerConnection_op_Implicit correctly, so that those stubs land in one group.